The road-segment and obstacle reset code takes a parameter called "flug", a name that is unclear and hides what the value really is: the difficulty level a segment is reset to. Anyone reading RoadControl or KiraiRootControl has to trace callers to understand it. The parameter should be named for what it means.

In RoadControl, MoveRoad moves the segment forward by 200 and then passes its integer argument to ResetRoad. ResetRoad reactivates the doors and hands the same integer to each KiraiRootControl's Reset and to coin.Reset. One comment already calls this value the level. KiraiRootControl.Reset also takes the integer and turns on only the entry in levelObj whose index equals it. So the value is plainly a level index, but every signature names it "flug". I'll rename it to "level" in MoveRoad, ResetRoad and KiraiRootControl.Reset, and change every use in their bodies to match.

This is only a parameter rename. Callers pass the value by position, so no call sites need editing, and overrides of these virtual methods still compile. Subclasses that override them probably keep the old name, though, and coin.Reset's own parameter needs a look so the naming stays consistent. No behaviour changes, so a test would only need to confirm that resetting with a given level still activates just the levelObj entry at that index.